Opening a TWAIN scanner on the TWAIN FXD sorter page in CaptureNET can fail partway, for example when the driver refuses a capability the page sets. The page then shows a message box and puts the button back to "Open", but the source stays open in the driver. Clicking Open again after the problem clears therefore does not bring the scanner up. The user should be able to retry after a failed open and have it work, without restarting the capture session.

The open handler on the sorter page opens the source first and then sets capabilities one by one: the memory transfer mechanism, the indicator, duplex, autobright, automatic border detection, and probably bit depth as well. Every failure branch does the same cleanup. It shows a MessageBox, sets openCloseButton.Text back to "Open", and disables setDefaultButton and settingsButton. None of these branches closes the driver. So the UI claims to be closed while the source is still open, and the next Open probably fails because that source is already open.

The fix is to call twainToolkit.CloseDriver() in each failure branch after the source has been opened, right next to the existing button reset. Pulling all of these branches into a shared cleanup helper would be tidier, but many of them sit deep inside nested switch defaults. Adding one call to each keeps the change small, and I will leave a comment at the first branch to state the rule. I need to go through every failure path that follows the open, including any that are not yet in front of me, such as the bit-depth one. A failure before the open, or a failure of the open itself, should not call CloseDriver.

The test uses the stub's WEBSCAN_STUB_TWAIN_REFUSE variable to refuse ICAP_BITDEPTH. A timer dismisses each modal message box. The test picks the first device, clicks Open, and checks that the button still reads "Open". It then clears the refusal, clicks Open again, and expects a successful ScannerInfoReadyEventArgs. The finally block resets the variable and disposes the timer.